There is currently no way to start the example app as though the user opened it by tapping a notification for a particular profile. This needs to be possible from outside the process, so that tests and manual runs can exercise the notification-click launch path without reaching into the notification library's state directly.

Right now the startup code registers scenes and the loading-screen prefab, then loads "menu" and steps the engine. Nothing at startup sets UTNotifications.Manager.LaunchNotification. The test that covers tapping a notification while notifications are disabled sets that property itself before calling Launch(). That ties the test to library internals and gives no way to reproduce the case from a shell. I want startup to read an environment variable, EVNOVIA_LAUNCH_NOTIFICATION, whose value is the profile name. When it is non-empty, startup builds a ReceivedNotification carrying only that profile and assigns it. This has to happen before LoadFirstScene, so the launch handling sees it. Title, text and the other fields stay null or 0, because the click handling probably keys only on the profile. That still needs a look, since the current test passes an id of 1.

If the variable is unset or empty, startup leaves LaunchNotification alone. The test sets the variable to "guide" before Launch() and clears it afterwards, so later tests do not inherit it. The test should still pin down the cancelled id=1 message, the "Notification clicked {Profile=guide}" analytics event, and that CurrentlySet ends up empty.